When I rename an object in the template item grid and then add another object from the catalogue, my unsaved name edit is lost. The list is rebuilt and the old name comes back. Edits typed into the grid should survive adding one object or adding all objects. Also, when two items share an OBIS code, a cell edit should change the row I edited, not the first row with that OBIS.

Adding an object fills a new TemplateItem and then rebuilds DtbTemplateItemList from Template.ItemList. Anything typed into the grid but not yet copied back into the template gets overwritten, so a renamed "Clock 2" reverts. The fix is to call UpdateTemplateItemList at the start of both the single-add and add-all paths, after the null-template check, so the template holds the grid's edits before it becomes the source again. I am not trying to rebuild the list without touching edited rows, because the rebuild from the template is what keeps the list consistent. There is a related problem in the wiring cell edit handler. It looks up the item with the first OBIS match, so with a repeated OBIS the edit goes to the wrong item. It already has the data-source index, so indexing Template.ItemList directly is simpler and correct. That probably relies on the table rows staying in the same order as the item list, which is worth a check. The stale comments about FirstOrDefault also go.

The existing test covers move and view on the focused row. I'm extending it and renaming it. After the duplicate "Clock" is renamed in the grid, it double-clicks a catalogue row, then asserts that both the repeat item's Name and the table's row 1 itm_name are still "Clock 2".